The generated accessor class for GS_TRADECITY_TAX_SET_REQ has five fields. Alongside CurTradeCityKind, it carries two pairs of int vectors that overlap: TradeItemKindVector and TaxVector at vtable slots 1 and 2, and Tax and TradeItemKind at slots 3 and 4. Callers can't tell which pair the server reads. A message built with one pair and read with the other comes back empty. The message should have a single CurTradeCityKind plus one TradeItemKind vector and one Tax vector, both int, so that client and server agree on one layout for setting trade-city taxes.

Right now the table declares five slots. CurTradeCityKind is an int at vtable offset 4. TradeItemKindVector and TaxVector sit at offsets 6 and 8, and Tax and TradeItemKind sit at 10 and 12. All four vectors are int vectors read with GetInt at a stride of 4. The builder calls StartObject(5) and adds all four vectors. The helpers are named inconsistently: the first pair gets CreateTradeItemKindVectorVector and CreateTaxVectorVector, while the second pair gets CreateTaxVector and CreateTradeItemKindVector. That doubling of "Vector" suggests the schema field names already ended in "Vector" and the code generator added its own suffix on top. The result is two parallel representations of the same data.

The fix I'm making is to collapse the table to three fields in this order: CurTradeCityKind at slot 0, TradeItemKind at slot 1 (offset 6), and Tax at slot 2 (offset 8). The builder will call StartObject(3). The create method will take CurTradeCityKind, TradeItemKindOffset and TaxOffset, in that order. The helpers keep the natural names CreateTradeItemKindVector/StartTradeItemKindVector and CreateTaxVector/StartTaxVector. Everything named ...VectorVector, plus the ...Vector accessors, goes away.

I could instead keep the later pair at offsets 10 and 12 and leave slots 1 and 2 as deprecated gaps. That would preserve wire compatibility with anything already serialized. This is a request message, though, not stored data, and the other messages in the same regeneration also compact their layouts. GS_WORK_HOSPITAL_SET_REQ, for example, moves UnitKind and UnitCount into offsets 18 and 20 and drops to StartObject(10). So a clean renumbering is consistent, as long as client and server are rebuilt from the same schema.

Renumbering does change the wire layout. TradeItemKind moves from offset 12 to 6 and Tax from 10 to 8. A peer built against the old layout would read the new vectors under the old ...Vector names, and it would find nothing where it expects Tax and TradeItemKind. Both sides have to move together. The C# signatures change as well. CreateGS_TRADECITY_TAX_SET_REQ loses two parameters and reorders the rest, so any call site that passes arguments by position or by name needs a look. Anything that calls AddTaxVector, AddTradeItemKindVector, the ...VectorVector creators, or GetTaxVector/GetTradeItemKindVector will stop compiling and must switch to the remaining names. The ordering inside the create method is unchanged in spirit. Offsets are added before the int, and the int CurTradeCityKind is added last before EndObject.

Because this regeneration comes from the schema, the .fbs definition for this message probably needs the same change, so a future run doesn't bring the duplicates back. The server-side handler should be checked to confirm that it reads TradeItemKind and Tax in parallel, one tax per item kind. Any code that assumed the two vectors have equal length should be reviewed too, since the table itself doesn't enforce that.

A round-trip test should build the request with a city kind and two equal-length int arrays through CreateTradeItemKindVector and CreateTaxVector. It should then read the request back and assert CurTradeCityKind, TradeItemKindLength, TaxLength, and each GetTradeItemKind(j) and GetTax(j) value. It should also check that omitted vectors report length 0 and that GetTradeItemKindBytes and GetTaxBytes return null when the field is absent.